When queueing an execution, the local variable holding the UDP sync port has the generic name `udpPort`. That hides that it is the per-execution sync port drawn from the rotating `executionUdpSyncPorts` pool. Rename it so readers see what it holds, with no change in behaviour.

Before queueing, the presenter sets `RunInSync` to false and starts a local at zero. Zero marks a non-video execution with no sync port. For video designs it takes the next entry from `executionUdpSyncPorts`, moves the index forward, and wraps to zero once the index reaches the list's count. The result is then written as a string into `execution.CustomParams`. The logic is fine. The trouble is that the local's name, `udpPort`, says nothing about sync, or that the value comes from a pool of execution ports. Other UDP ports may probably exist nearby, so the name is easy to misread.

I'm renaming it to `executionUdpSyncPort` so it matches the field and index it comes from. It is only a rename. The zero default, the video check, the wrap and the string conversion stay exactly the same. Nothing outside this block uses the local, so no other code needs to change. Any existing test on the rotating port assignment and the `CustomParams` value should still pass as it is.